The candidate thumbnail tile crashes in two situations. When it paints before a photo is assigned, or when its photo is no longer in the shared image list, painting throws. After the tile's base images are set up again, the add-reserved background is gone, so drawing a reserved photo fails. I want the tile to draw its plain background when there is no photo or no matching list entry. I want the add and rotate buttons disabled when the entry is missing. Reserved photos should keep showing the reserved background after the images are rebuilt.

The paint handler looks the photo up again by ID in `CommonData.GetInstance().ImageDataList` on every paint. It dereferences `this.ImageData` before the lookup, then dereferences the result for `ReserveType`, `BrokenImage` and `NoImage`. A tile with no photo assigned, or a photo that `FindFromImageID` no longer finds, throws during paint. `OnChangedImageData` does the same lookup and reads `BrokenImage`/`NoImage` directly from the result, so it fails the same way for a missing entry.

In the paint handler I guard both the lookup and its result. With no data, the tile falls through to `imageThumbnailBase` and skips the broken-image overlay. An empty or stale tile therefore just shows its plain frame, and I do not invent a broken marker for it. In `OnChangedImageData` I treat a missing entry like a broken or missing image, so the add and rotation buttons are disabled. That is the conservative choice, because there is nothing valid to act on. That method still reads `this.ImageData.ImageID()` without a check; it probably only runs once a photo is assigned, but I should confirm that.

The other defect is in the routine that disposes `imageThumbnailBaseAddReserve` and sets it to null. Nothing loads it again, so the next paint of an ADD-reserved photo hands a null image to `DrawImage`. I reload it right after disposal from `CandidateThumbnailSetting.Default.bg_ThumbL2_ImagePath`, the same way the base image is probably reloaded. A test should paint a tile with a null `ImageData` and a tile whose ID is absent from the list, with neither throwing. It should check that the buttons are disabled for a missing entry, and that an ADD-reserved tile still paints after the images are rebuilt.